The ad manager in the BluetoothBatteryCheck.AD namespace has spelling mistakes that make it harder to read and search. The boolean that tracks whether the interstitial cooldown has passed is spelled "Interstitail" instead of "Interstitial". Two region headers say "implemention" instead of "implementation". Anyone grepping for "Interstitial" misses this flag, and the typos look careless in a class that others need to maintain. Please correct the spellings throughout the class. Behaviour must not change: the interstitial should still show only when a request is pending, the interval has elapsed, and an ad is loaded.

The interval flag is declared alongside IsPutInForInterstitial and starts true, so the first interstitial can show immediately. ShowInterstitialAD checks it as one of four conditions before calling DalvabexInterstitial.Show(). The interstitial-shown callback sets it false. InterstitialIntervalReady sets it back to true and parks IntervalTimer with Change(-1, -1). Another callback reads it to decide whether to call StartInterstitialInterval. All of these uses spell it IsInterstitailIntervalReady. The only problem is the misspelling. The two region headers, "DalvaBexInterstitial implemention" and "DalvaBexView implemention", have the same kind of mistake.

I rename the field to IsInterstitialIntervalReady everywhere it appears and fix both region names. I considered a wider cleanup, such as giving the local DalvabexInterstitial field a more conventional name. That would grow the change and get mixed in with the spelling fix, so I am leaving it alone. The field is private to the class, declared without a modifier, so the rename should not reach other code. It is still worth a quick project-wide search for the old spelling in case anything refers to it by string or reflection. Region names do not affect compilation.

Nothing about the logic moves. The initial true value stays. The four-way condition keeps its order. The timer stays disabled in the ready callback. The negated check before StartInterstitialInterval is unchanged. The main risk is missing an occurrence, but the compiler would catch any reference left with the old name. A test only needs to confirm the existing behaviour. The first request shows when an ad is loaded. A second request straight after a show is suppressed. A request is allowed again once the interval callback fires.